The DbEngine test suite checks that a module database can be created, upgraded step by step and used. It never checks the other upgrade path, where the generic schema diff tool compares two versions of a module's model and the MSSQL exporter writes the change script. Nothing proves that such a script actually upgrades a live database. We want a test that takes a real 1.0 module database and applies the script generated from the 1.0 and 1.1 models. Afterwards the database manager should see the module as current, and the data layer should be able to use the new column.

The tests in this class already build throwaway databases through helpers such as NewDatabase, ConnectionString and Execute. They bring those databases up to a module version with UpdateAll(true) and drop them at the end through DatabaseManager.DropDatabase. The diff generator in DatabaseTool.ModelGenericDiff and ExporterMssql in DatabaseTool are separate tools. No test here puts the SQL they produce against a database built by the engine. If the two paths disagree on table names, column types or how the version row is written, nothing catches it.

I am adding a private helper that builds the module's generic Database model by hand. It has dbe_item with item_id as an auto-increment INT32 primary key, name as TEXT length 50, and active as INT1 with default "1". It also has dbe_version with a TEXT version key of length 255. A flag controls whether the nullable DATETIME created column is present. Building one helper with a switch, rather than two copies, keeps the 1.0 and 1.1 models identical except for that single column. That way the diff can only contain that change. The column shapes need to match what DbEngineTestDataLayerV10 creates. If they don't, the diff may be right while the real table still differs, so I will check them against the layer definitions.

The test creates the database at 1.0 with the V10 layer. It then diffs the two models. Before executing anything, it asserts the diff contents: exactly one changed table, dbe_item, whose only changed column is created. This separates a faulty diff from a faulty export. Next it configures ExporterMssql with the version table, column and value "1.1", so the script also records the new version. Then it runs the script through Execute.

The outcome to pin down has two parts. First, a DatabaseManager registered with the current DbEngineTestDataLayer must report no modules needing update. That proves the version row the exporter wrote is the one the engine reads. Second, adding an item through the current layer and reading it back must give a non-null created value. That shows the column exists and is filled in, probably by the layer on insert. The database is dropped at the end like the other tests, so it does not leak into other runs.